The integration tests that drive the game against the local server are incomplete and partly fragile. Job 29's rule (the item finder shows which loot packs and fights can give a hero's shards) and job 35's rule (the reputation menu shows the player's rank from the rank table) have no tests. The crew test also asserts a hard-coded Captain health value that ties it to balance data rather than behaviour. Waits for fire-and-forget saves use a fixed frame count, so timing depends on frame speed rather than wall time. I want coverage for both jobs and waits that are reliable.

Today the fixture's constructor and the daily-bounty claim test both wait for saves that are sent without a callback by calling EngineHost.Frames(25, 0.02f). That is a fixed number of frames at a fixed delta. Whether 25 frames is enough for a request to reach the local server and come back depends on how fast the machine steps frames, not on the simulated delta. On a fast run the claim can reach the server before the bounty progress is saved, and the server then refuses it. A helper already exists, RunFramesUntil(Func<bool>), that keeps framing until a condition holds. So I'll add a private static Settle() that frames until half a second of real UTC time has passed, and use it in both places. I considered waiting on a concrete signal, but these requests have no callback to hook, so a wall-clock settle is the most honest option. Half a second is a guess with some margin. If it turns out to be flaky it is one constant to change.

The crew test asserts that the Captain's BaseStats.Health equals 260. That is a balance number from the shipped data, not a rule of the job. It breaks whenever designers retune stats, so I'll drop it. The test still checks crew names and that each character has a ServerItem.

For job 29 the rule lives on LootPack.YieldsCharacter. I'll pick the "LootPack_Standard" pack from DataManager.Instance.LootDatabase, check it yields the Gunner, and check it does not yield the Captain. That gives both a positive case and a negative one, so a YieldsCharacter that always returns true fails. The finder also lists fights, so I'll look at IDataService.Encounters and assert none has a reward yielding the Gunner. Encounters can have a null Reward, and that guard has to be in the predicate. I'm inferring from the shipped data that the standard pack holds Gunner shards and no encounter does. I still need to check that against the data files before relying on it.

For job 35, UIReputationMenuComponent is a MonoBehaviour whose serialized UI references are normally wired in the editor. In the test they would be null and Open() would throw. Rather than list each field, I'll reflect over every instance field whose type is a Component and fill it with a fresh component on its own GameObject. That covers labels and sprites without coupling the test to the field list. It probably breaks only if the menu expects a field to hold a specific prefab with children.

After Open(), the test looks up the RankConfiguration in GameConfiguration.RewardsConfiguration.Ranks that matches Player.Progression.Rank. Single() also checks that the table has exactly one entry for that rank. The assertions are that RankNameLabel's localization key equals the rank's Localization.Name, and that the private _rankNumber UILabel's text equals the rank number as a string. Reading _rankNumber by reflection is brittle against renames, but it avoids widening the component's API just for a test.

Nothing outside the test class needs to change. Settle sits next to RunFramesUntil and reuses it.